The Screen dump lists active UI objects with their label text, sprite names and faded panel alpha. It says nothing about progress bars, so a loading or gauge bar's fill level can't be checked from the dump. The dump should report each progress bar's current value.

Screen walks the active objects under the UI roots. For each one it appends the label's text in quotes if it is non-empty, the sprite name in brackets if set, and the panel alpha in parentheses when it is below 1. A UIProgressBar on a transform contributes nothing, so two screens whose bars sit at different fills dump identically. I'll look up UIProgressBar on the same transform and append its value in parentheses. I'll use the same "0.##" invariant-culture formatting as the alpha, so the output stays stable across locales and matches the existing style.

Unlike alpha, I print the value unconditionally whenever a bar exists. An empty bar at 0 and a full one at 1 are both meaningful, so there is no default state worth hiding. Sliders probably derive from UIProgressBar, so they would show up too, which seems fine. The header comment needs updating. A test should pin the exact suffix, for example "(value 0.5)", and check that 0 and 1 still print.